Tidy the Android client code where small noise has built up. In the tablet home fragment, a search adapter is stored in a local variable that is used only once, right before it is assigned. This makes the menu setup harder to read. Behaviour must stay exactly the same.

In the tablet home fragment's menu setup, the code looks up the SearchView and its AutoCompleteTextView and sets the dropdown background. It then builds a HomeSearchAdapter into a local, homeSearchAdapter, and assigns it to autoText.Adapter on the next line. The local is never read again, so it is only a temporary. I am assigning the new adapter straight to autoText.Adapter. The constructor arguments stay the same, including the callback that opens a search result under the progress overlay. Nothing else in the method changes: the MaxWidth setting and the rest stay put. Object creation and assignment happen in the same order, so behaviour does not change.

The phone home fragment has the same pattern, so I am simplifying it the same way to keep the two consistent. Other files carry similar noise, such as a return held in a local or a redundant cast, and I am cleaning those too. One thing to keep is this: the unguarded dereference of autoText after the null-conditional lookups stays as it is, so its behaviour is unchanged. No new test is needed. The existing search behaviour is what must stay intact: results show up in the dropdown, and choosing one opens it.